In GameUIControl, the hit-button code loops over the children of the player's Hand and names each child `hand`. Those children are the weapons, so the code reads as though hands are switched on and off. The same kind of vague or misleading loop name appears elsewhere. Renaming to match what is iterated should make the hit logic easier to follow, with no change in behaviour.

When the player is active, both hit handlers walk the transforms under `PlayerMovementControl.Hand`. For each active child they set its BoxCollider to enabled (on hit) or disabled (when going back to Idle). The loop variable is called `hand`, but each child is a weapon held in the Hand. That leads to lines like `hand.GetComponent<BoxCollider>()` that look wrong. I'll rename the variable to `weapon` in both loops. I'm not adding a helper to share the two loops, because the task is clarity and not restructuring. The checks on `activeInHierarchy` and the `enabled` values stay exactly the same.

Other files have the same kind of naming problem. In PlayerMovementControl, the loops over `WeaponChangeAndHitButton` use `o` and should use `button`. In Destructible, the variable `percent` holds a roll from 0 to 2, not a percentage, so it should become `roll`. A test for the hit buttons only needs to show the same result as before: pressing hit enables the collider on the active weapon, and releasing it disables that collider.